The stdio transport carries noise that makes it harder to read and maintain. Constructor chaining passes casted nulls, lambdas spell out parameter types the compiler already knows, and several catch blocks copy the exception message into locals that are never used or are used only once. The shutdown grace period is also written as a bare 30 twice, once for the wait and once in the warning text, so the two could drift apart. I want this file tidied, with the grace period defined once, and no change in behaviour.

StdioTransport chains its constructors with `null as ILogger` and `null as System.IO.TextReader, null as System.IO.TextWriter`. The outbound callback is built as `(string mensaje) => EmitirAsync(mensaje, salida)`, and in-flight pruning uses `(Task t) => t.IsCompleted`. On shutdown it races `Task.WhenAll` of the pending replies against `Task.Delay(TimeSpan.FromSeconds(30.0))`. If the timer wins, it logs a warning that passes a literal 30 as the seconds. The per-line handler catches OperationCanceledException into `e` and copies `e.Message` into `cancelado`, which nothing reads. It catches other exceptions into `e2`, copies the message into `error`, and logs that. The outbound emit path does the same copy-then-log with `error`.

None of this is wrong, but all of it is clutter. The casts are not needed to pick an overload. The two-argument chained call with `null` can only match the (McpServer, ILogger) constructor. The four-argument call has only one candidate. The lambda types are inferred from McpOutbound and from the List<Task> predicate. The real maintenance hazard is the duplicated 30: the delay and the logged figure are independent literals, so changing one would make the warning lie.

I'm giving the grace period a single named constant in the class, SEGUNDOS_DE_CIERRE, and using it in both the delay and the warning arguments. Its value must stay 30 so shutdown timing is unchanged. An int constant is fine because it widens to double for `TimeSpan.FromSeconds` and boxes cleanly as a log argument. The comment above the delay should refer to the constant rather than a number. This matches the direction taken alongside it, where JSON-RPC error codes become named McpErrorCodes entries instead of literals.

For the catch blocks I drop the variable on the cancellation catch entirely, since it only sets `respuesta` to null. I rename `e2` to `e` and log `e.Message` directly. The emit path also logs `e.Message` directly. The catch order stays the same: cancellation first, then the general Exception. So a cancelled reply still writes nothing, and the "A null or empty reply ... writes nothing" path is untouched. The pruning threshold of more than 16 tracked tasks and the log message texts stay exactly as they are.

Tests should pin down that behaviour is identical. A cancelled ProcessLineAsync produces no output. A throwing one logs "Unhandled exception processing a line" with the exception message and writes nothing. A failing emit logs "Failed sending a server message". Shutdown with a stuck reply logs the in-flight count and 30 seconds, ideally with the delay made testable. Both chained constructors should still construct without ambiguity.